RunScripts quietly skips provisioning scripts in two cases. If the "Example.ADAM.Provisioning" event source is not registered and cannot be created, writing the "Running script" entry throws and the script never runs; only the failure is logged. A scripts folder whose path has a space also breaks the command. Scripts should run in both cases, so a logging problem or a folder name never stops a user's or group's provisioning.

Right now RunScripts, for each script, opens EventLog("Application"), sets Source to "Example.ADAM.Provisioning" and calls WriteEntry, all inside the same try that then builds and runs the PowerShell command. When the source is missing and the process cannot create it, the exception jumps to the catch and the script is skipped. The command is built by joining the raw script path with " -" plus the parameter name and the single-quoted value. The value has its quotes doubled, so O'Neil stays one argument, but the path itself is not quoted, so a folder with a space splits it. I will put the event log write in its own inner try so a failure there is logged and execution carries on. I will also quote the script path the same way the value is quoted, probably through the call operator, and keep the doubled-quote handling for the value. While I'm here I'll wrap the PowerShell objects in using blocks, as the execution-policy call now does.

The tests should pin down both cases. The existing name-order test can use a temp folder ending in " scripts" and still expect "O'Neil|from the engine" after the first script throws. A new test sets MONO_EVENTLOG_TYPE to a local store and puts a plain file where Mono would make the source's folder, so creating the source fails. It then checks that the script still writes "777 Choir". The variable must be reset in a finally block so later tests are not affected.